The protobuf read routines in the DataSerializer for the Devil Castle battle responses are harder to follow than they need to be. Inside the repeated-hero loops, each list is copied into a throwaway local alias before items are added. The boolean fields are read into generic locals named `flag` that say nothing about what they hold. I want these readers cleaned up so each value is named for the field it fills and items go straight into the list they belong to. Deserialization behaviour must stay exactly the same.

Right now the readers for ResDevilCastleBattleNextMyParty and ResDevilCastleBattleNextVsParty each handle a repeated field the same way. For every entry in the do/while loop they assign `my_heros` or `vs_heros` to a local `List<PvPMatchingSimple> list`, open a sub-item, read a PvPMatchingSimple (passing null so a fresh object is made), close the sub-item, and call `list.Add(item)`. That alias adds nothing. It is re-created on each pass and always points at the same list as the variable it copies, so adding to `my_heros` or `vs_heros` directly does the same thing and is easier to read. The boolean cases in those two types, and in ResDevilCastleBattleStatus, read into `flag` and then assign it to `is_end` or `is_hack_user`. I am renaming the local to match the field so the intent is plain.

I am keeping the separate local and not folding the read into the assignment. That way the shape stays the same as the surrounding read branches and the edit stays purely cosmetic. The `NoteObject` call that creates the instance stays before the read, as does the order of StartSubItem, Read, EndSubItem and Add, and the TryReadFieldHeader(num) loop condition. The existing comments about passing null and about any nonzero varint reading as true stay where they are.

Nothing outside these methods needs to change, because only locals are renamed or dropped. A round-trip test should pin this down. It should serialize each of the three types with several heroes in both lists and with both true and false booleans, then check that every hero comes back in order and every flag keeps its value.